The consumption-type category service builds every URL for the VelneVan service by hand. The "/categories-consumptype" base and each suffix ("/consumptypes", "/{id}", "/consumptypes/{id}", "/{id}/consumptypes") are typed inline in each method. When the remote routes change, we have to find and edit string literals scattered across this service and several others (province, machine-learning, collections, store). I want the base route and endpoint paths for this service to come from the shared API URL constants, like the other services now do. The requests must still go to exactly the same paths as today.

Right now every method in this service calls ConstantUrlApi.BuildUrl with ConstantUrlApi.VelneVanService.IP, a hard-coded "/categories-consumptype" base, and a hand-written suffix. Category create and category update pass an empty suffix. Type create and type update pass "/consumptypes". Category delete builds "/{idCategoryConsumpType}" by interpolation, and type delete builds "/consumptypes/{idConsumpType}". The city lookup builds "/{idCity}", and the types-of-a-category lookup builds "/{idCategoryConsumpType}/consumptypes". The only source of truth for the remote routes is these literals. The comments even have to explain which call is which, because "/{id}" means different things depending on the HTTP method.

The need is maintainability, not behaviour. Other services are moving to the same pattern: province, machine-learning, collections, store and branch-stores. Each one reads a ROUTE and a nested set of endpoint templates from ConstantUrlApi.VelneVanService. Leaving this service on literals would make it the odd one out, and a route rename would silently miss it.

I follow the shape the other services use. BuildUrl gets ConstantUrlApi.VelneVanService.ConsumpType.ROUTE as the base. Each call reads its endpoint from ConsumpType.Enpoints, with the same Enpoints spelling the sibling classes use. Fixed paths are passed straight through: CREATE_CATEGORY_CONSUMPTYPE, CREATE_CONSUMPTYPE, UPDATE_CATEGORY_CONSUMPTYPE and UPDATE_CONSUMPTYPE. Paths with an id go through string.Format: DELETE_CATEGORY_CONSUMPTYPE, DELETE_CONSUMPTYPE, CATEGORIES and CONSUMP_TYPES.

I could have kept interpolation and only moved the base into a constant. That would leave the suffix structure (for example, that the id comes before "/consumptypes") buried in each method, which is what makes the code hard to follow. I give each operation its own named template, even where two probably share the same text (category delete and the city lookup are both "/{0}" in shape). That way the call site says what it means, and one can change later without breaking the other.

The templates must reproduce the old strings exactly. The base must be "/categories-consumptype". The create and update category entries must produce the empty suffix, or an equivalent one once BuildUrl joins it. The positional placeholders must match the old ones: "/{0}", "/consumptypes/{0}" and "/{0}/consumptypes". string.Format treats a null argument as empty, the same as interpolation, so a null id still yields "/" or "/consumptypes/". The change must not alter that. Any literal brace in a template would break string.Format, so the templates should contain only the placeholder. Token reading from the "AccessToken" claim, the HTTP verbs and the response handling all stay as they are.

Other things have to change too: ConstantUrlApi needs the ConsumpType class with ROUTE and the eight endpoint entries. The sibling services need their own Province, MachineLearning, Collection and Store groups. That constants file still needs a look to confirm it compiles and that nothing else still references the old literals. For tests, I would mock the HTTP client and capture the URL each method passes. Each one should equal the old path exactly, for example "/categories-consumptype/7/consumptypes" for id "7" and "/categories-consumptype/consumptypes/5" for type delete. That pins down that the refactor left the wire-level paths unchanged.